Converting an invoice whose header has no client reference into stock movements currently fails. When the invoice's Clientref is empty, writing the main stock line and its discount lines (Isk.1 through Isk.6) throws on the nullable cast. The whole operation then aborts, so neither the stock movements nor the discount lines are written. The same failure occurs in the order-to-delivery path, which reads the header's Clientref directly. These documents should be processed without error. The client reference should be stored as 0 when it is missing, which is the convention used elsewhere for "no client".

In the invoice flow, the code calls _bllStLine.StokHareketEkle to add the stock line. It makes the same call again once for each discount that applies, using Lineexp values "Isk.1" through "Isk.6". Every one of these calls passes the client as (int)invoice.Clientref. Clientref is nullable, so the explicit cast throws InvalidOperationException whenever the header has no client. The first call, for the main line, already hits this. That means no stock line is written for such an invoice at all, not just the discount lines.

The cause is simple: the cast assumes a value the data model does not guarantee. Nothing close to these calls checks Clientref first. Other arguments in the same calls, such as invoice.Trcode.Value and invoice.Sourceindex.Value, make the same assumption. For those I accept the assumption, since a document without a transaction code or warehouse is really malformed. A missing client is a real case, though.

I could add a guard that skips the stock movement or reports an error when Clientref is null. That would leave such invoices without stock effect, which is worse than storing 0. The stock line only records the client for reference, and 0 is already what the code passes for "none" in neighbouring parameters like the parent reference. So I'll replace the cast with invoice.Clientref.GetValueOrDefault(). This yields 0 for null and the real value otherwise, so invoices that already have a client behave exactly as before. I'll use this form rather than ?? 0 because it matches how stokFis.Reportrate is handled in the sibling delivery code.

All seven call sites need the same treatment: the main line plus the six discount lines. If I fixed only the main line, the first discount would throw instead, leaving a partially written set of stock lines. The stock line is inserted before the discount blocks run, so there is a risk of half-finished state. Whether that state gets rolled back depends on the surrounding transaction handling, which I should look at separately. The order-delivery code has the identical pattern with item.FisBaslik.Clientref.Value in its Isk blocks, so it gets the same change. I should also probably search for other direct Clientref casts or .Value calls feeding StokHareketEkle. Any further call sites would likely fail in the same way.

One edge case to consider is whether StokHareketEkle, or something downstream, treats a client of 0 specially. For example, it might look up the client record or derive a currency from it. A lookup that expects an existing client could fail later instead of at the cast. I'll read through that method before relying on 0 being harmless. Clients with a real reference, including any with negative or unusual values, pass through unchanged.

A test should create an invoice or order with a null Clientref, at least one detail line, and several nonzero discounts. It should then run the conversion. The assertions are that the call succeeds, that the expected number of stock lines exists (the main line plus one per applied discount), and that each of them carries a client reference of 0. A second case with a real client should confirm that the stored reference still equals the header's value.